The category loader and the routine that purges old feed items are hard to read because their loop variables have vague names like `categoryNodes_item`, `item`, `item1`, `nodeList` and `nodeList1`. In the purge routine it is easy to confuse the channel being walked with the item being removed, which makes review and maintenance error-prone. I want these locals renamed so each one says what it holds, whether a category node, a channel, the channel's item list, or a single item. Behaviour must stay exactly the same: same parsing, same purge rule, same index removal, same image cleanup and saving.

The category loader loads the downloaded feed, selects "publication/category" and, for each node, reads the "callBackName" and "categoryName" attributes into a new Category. Its loop variable is `categoryNodes_item`, which reads like an element of a list named after itself. In the purge routine it is worse. `nodeList` holds the "pub/channel" nodes, each channel is bound to `item`, and that channel's "item" children go into `nodeList1` with each one bound to `item1`. So the name `item` means a channel, while the actual item is `item1`. A line like `item.RemoveChild(item1)` then reads as an item removing a child of itself, not as a channel dropping one of its items.

The fix is only about naming. I'll call the category loop variable `categoryNode`. For the purge routine I'll use `channelList`, `channel`, `itemList` and `itemNode`. I prefer `itemNode` over plain `item` so the old meaning of `item` doesn't linger. It also keeps it apart from the XPath string "item", which stays as it is. The string literals "pub/channel", "item", "syncTime", "title", "slideShow/image" and "lastSyncTime" are data and must not be touched by the rename. I could go further and pull the per-item purge into a helper or rewrite the loops, but that brings in the risk of behaviour changes. Renaming locals keeps the review trivial.

Scoping needs care. The purge routine already has two locals named `node`. One is the loop variable over the slide-show images. The other is the clone made when a channel becomes empty. Both sit in scopes separate from the names I'm adding, so `channel` and `itemNode` don't collide with them, and I leave both `node` variables alone. Every reference to the old names has to move together. That covers the `syncTime` age check, both `RemoveIndexItem` calls for News and PhotoGallery, the slide-show image loop, and the `RemoveChild` call. It also covers the re-query after removal, the `CloneNode`, and the `ReplaceChild` on `doc.DocumentElement`. If any of these is missed, the build breaks, so the compiler will catch an incomplete rename.

The control flow stays the same. The age test still uses a strict `>` against `noOfDays`. The search-index removal is still wrapped in its ignoring catch, and image deletion still happens before the item is detached. Iteration still walks the lists copied by `Cast<...>().ToList()`, so removing children during the loop still works as it does now. The null checks on the item list, the `Count == 0` check and the clone-and-replace of an emptied channel also stay the same. I'm not changing error handling anywhere. Anything about how the category loop or the emptied-channel path handles odd input is a separate question for its own change.

These are private locals, so no other file, signature or caller is affected. The existing comments still describe the logic correctly, and they read better once they sit next to names like `channel` and `itemNode`.

A test should show that nothing changed. For the categories, a feed with a few well-formed category nodes should give the same `_Categories` entries in the same order. For the purge, I'd build a document with two channels. One holds a mix of items older and newer than `noOfDays`. The other holds only old items, with slide-show images and a `lastSyncTime` element. After the purge, the first channel should keep only its recent items and the second should be empty with `lastSyncTime` set to "null". The method should return true, and an unchanged document should return false.